In ParseRawPacket, the local holding the raw packet after delimiter invalidators are stripped has a meaningless name, `removedlalz`. It makes the parsing logic harder to read and review. The variable should get a descriptive name, and the method's behaviour should stay exactly the same.

ParseRawPacket passes the incoming bytes through RemoveDelimiterInvalidators and stores the result in `removedlalz`. It then checks that the buffer holds at least 14 bytes. It reads a long packet id from offset 2 over 8 bytes and an int length from offset 10 over 4 bytes. It rejects a length that is negative or larger than the buffer size minus 2+8+4, copies the payload starting at 14, and builds an MPacket from it. The name `removedlalz` tells a reader nothing about what the buffer holds. I'm renaming it to `withoutInvalidators`, which says what the buffer is.

This is a pure rename within one method's scope. Every use is in this block, so nothing else in the file or project needs to change. The offsets, the bounds checks and the return paths stay untouched. Existing parsing tests should pass unchanged. If a test is wanted, it should pin down that short buffers and out-of-range lengths still return false.